In the ACD group lookup, the converted agent number is held in a local named just `a`. That name says nothing, so the range check against each group's agent ranges is hard to read. It should carry a descriptive name, with the lookup working exactly as it does now.

The method returns null when there are no groups. Otherwise it converts `agent` with System.Convert.ToInt32 into a local called `a`. It then walks each IACDGroup and each IAgentRange in its Agents. It returns the group's ACDGroupDN for the first range where `a` is at least FirstValue and at most LastValue, both bounds inclusive. The only problem is readability: `a` forces a reader to trace back to the conversion to learn what is being compared. The same single-letter cleanup is happening elsewhere, for example for volume, offline and the mute flag.

I'll rename the local to `agentNumber` everywhere in the method and change nothing else. The inclusive comparisons, the loop order, the first-match return and the conversion stay as they are. Because only the name changes, there is nothing else to update outside this method. A test should still pin that an agent equal to FirstValue or LastValue maps to that group, and that empty groups yields null.